The shared Menu helper still carries a set of generic widgets: a keyboard and mouse list, a slider, a cycling choice, a yes/no toggle, and a helper that computes item rectangles. Sfx also exposes a flag saying whether sound loaded. As far as I can tell, none of these are used anymore, so they are dead weight. They make the helper look like it supports screens it no longer serves, and they have to be kept compiling for nothing. I want them gone, with every screen still drawn and behaving exactly as it does today.

Menu is a static helper around a SpriteBatch, a one-pixel texture and a scale `_s`. Besides the basic pieces (`Row`, `Clicked`, `Item`, `Value`, `Typed` and the `Hit` key check), it has several higher-level widgets. `List` cycles a selection with Up and Down, follows mouse hover, and returns the chosen index on Enter or click. `Slider` maps a mouse drag along a bar to a value snapped to `step`, and nudges it with Left and Right. `Choice` cycles through an options array. `Toggle` wraps `Choice` with the `YesNo` array, which reads "NO" and "SI". `ItemRect` lays out rows for `List`. `Sfx.Enabled` just reports whether `All` is non-null.

These members look orphaned. The screens that once needed a generic list, slider or toggle probably build their layout another way now, or no longer exist. Keeping unused public API around invites someone to build on widgets nobody maintains, and it hides which parts of Menu actually matter. Before I delete anything, I still need to search the project for every caller of `List`, `Slider`, `Choice`, `Toggle`, `ItemRect` and `Sfx.Enabled`. If any caller turns up, deleting the member breaks the build, so that search decides the whole thing.

I could mark them obsolete or move them into a separate widgets file instead. Neither helps much. There is no outside consumer of this class, and obsolete markers would only hang on to code with no user. If a slider is needed again, it can be rebuilt from `Item` and `Value`. Removing `YesNo` goes together with `Toggle`, because it is only referenced there. `ItemRect` also only serves `List` within this class.

One edge case is the private `Value` helper. Within this class I only know of `Slider` and `Choice` calling it. If nothing else in the file calls it, it becomes unused, and the compiler will probably warn about it. I need to check, and drop it too if it is truly orphaned. The same goes for the four-argument form of `Item` that takes a trailing bool: `Slider` and `Choice` used it, so I should confirm something else still does. `Hit` and `Clicked` are probably still used by `Typed` and the remaining screens, so they stay. On the Sfx side, anything that checked `Enabled` before playing sound would have to check `All` directly. That probably means nothing, but the search covers it.

There is no new behaviour to test. What matters is that the project still compiles with no new warnings, and that every menu screen still draws, responds to mouse and keys, and plays or silently skips sound exactly as before. If existing tests touch Menu or Sfx, they should still pass unchanged. A quick manual pass through each screen is the real confirmation that nothing depended on the removed widgets.